When a player quits a kitchen level partway through one of its tutorials, such as the steak or breakfast ones, the next play of a level can misbehave. The tutorial can come back, customers may not arrive, and stations can stay untappable. Leaving a tutorial halfway should leave the next level fully playable.

PlayIntroductionTutorial already clears some of the static tutorial flags, because statics outlive a level that is left partway through. But it only resets isTutorialActive, isComboTutorialActive and isTrashTapActive. The per-kitchen flags stay set after a quit: breakfast, steak, steak GP, bisque, cheesecake, coffee, parsley bisque, SOF, onion, fries, fish and green. The next level then probably still acts as if that tutorial is running. Customers are held back and stations stay blocked. I'll clear every one of those flags at the same point, in the same chained assignment. That keeps one place responsible for a clean start. The alternative is resetting each flag in its own quit path, which is scattered and easy to miss. Whether every tutorial-finishing path also clears its flag still needs a look.

The test harness has to simulate a fresh process honestly. It currently zeroes only the bool statics of GamePlayTutorialController, and that would hide exactly this bug. GameRun.NewLaunch should instead restore every static field in the game assembly that is neither const nor readonly to the value it had before the first start. Arrays and generic collections get copied so they come back fresh, and the server pointer is reapplied afterwards. The dazzler test can no longer assume the game is never finished there. New tests should quit midway through the steak and breakfast tutorials, then replay the level. They should check that the tutorial stays hidden, customers arrive, and, in the steak level, CakeOven1 is tappable.